Weapons with passive effects 700 or 800 give wrong gold and experience multipliers, or fail outright, on machines whose locale uses a comma as the decimal separator. The parameter strings should be read the same way on every system, so the bonuses behave identically regardless of the player's regional settings.

The gold and experience ratio methods in AcDgDamage multiply the ratio by float.Parse of the equipped weapon's ItemRecordLink.PassiveEffectParam1 for gold and PassiveEffectParam0 for experience. That parse uses the current thread culture. The record data is probably authored with a period as the decimal point, so under a locale like German a value such as "1.5" is either misread, since the period is taken as a group separator and becomes 15, or throws a FormatException. Either way the weapon bonus breaks only for some players.

The smallest fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. I'm not switching to TryParse or changing the default-value behaviour, because that would change how bad data is handled, and that is a separate question. Other float.Parse calls on record strings elsewhere probably have the same problem and still need a look. A test should force a comma-decimal culture such as de-DE and check that "1.5" yields a 1.5 multiplier for both gold and experience.